Registering AlveVik properties fails whenever a source row has no Category value, because the null comes through as a database null and breaks the string conversion. Properties without a category should be registered normally, with an empty category, so the whole load doesn't abort.

When a property name is not yet in the AlveVikProperties cache, the code reads PropertyPath, PropertyName, PropertyType and Category from curRow, casts each one directly to string, and passes them to addSolroviaPropertyToDatabase. A DataRow holds a missing value as DBNull.Value, not as null, so the cast on Category throws an InvalidCastException. The property is never inserted, and the exception probably stops the rest of the loop as well. Category is the field that is allowed to be empty, so the fix targets that one cast.

I'll check Category against DBNull.Value and pass string.Empty when it is null, otherwise the cast value as before. I'm choosing an empty string over null because it keeps the parameter a plain non-null string. Whether addSolroviaPropertyToDatabase or its SQL handles null in a useful way still needs a look. The other three columns keep their direct casts, since a missing path, name or type should still fail loudly. A test should pass a row with a null Category and expect the property to be inserted with an empty category and added to the cache once. It should also pass a row with a normal Category and expect that value to be kept.